When ServerZero runs under Mono without a terminal, for example as a background service or inside a container, an interrupt signal (SIGINT) does not stop it cleanly. Only SIGTERM is handled there, and Ctrl+C handling depends on a console being present. The server should shut down the same orderly way on SIGINT as on SIGTERM, so supervisors and scripts that send an interrupt get a clean stop rather than an abrupt kill or no reaction at all.

Today the startup code hooks Console.CancelKeyPress, which cancels the default termination and sets the Stopped event. It then calls StopOnSigterm. That method loads Mono.Posix by its full name, builds a one-element UnixSignal array holding only SIGTERM, and waits on it through WaitAny on a separate thread. Mono raises CancelKeyPress only when a terminal is attached, so a detached process under Mono has nothing listening for SIGINT. That gap is the cause.

The smallest fix is to put SIGINT into the same UnixSignal array next to SIGTERM. The existing thread's WaitAny then fires on either signal and sets Stopped through the same path. I don't want a second thread or a separate handler per signal, because one wait over both keeps shutdown in one place. I resolve the Signum type once and reuse it for both Enum.Parse calls, and I grow the array to two elements. Since the method now covers more than SIGTERM, I rename it to StopOnSignals, update its call site, and rewrite the summary to say why SIGINT is needed under Mono.

When a terminal is attached, Ctrl+C may now reach both CancelKeyPress and the UnixSignal wait. Both only set the same event, so the double notice does no harm. Off Mono, loading the assembly fails and the existing try presumably falls back to Ctrl+C only; I still need to check that catch. A test should send SIGINT to a detached Mono process and confirm the server stops through the orderly path, and do the same for SIGTERM.